The coroutine that lets the server place the Cruiser reads the white-paint setting twice: once to start preparing the paint, then again when deciding whether to wait for it. If the setting changes in between, the two decisions can disagree. It should read the setting once and apply that choice to both.

Today the routine tests `GreenHillsPlugin.CruiserBlanc == null || GreenHillsPlugin.CruiserBlanc.Value` to decide whether to start `Peinture.Preparer()`. Later, after waiting for generation, it evaluates the same expression again in the loop that waits for `Peinture.Prete`, bounded by `Time.time - debut < 60f`. Suppose the config is turned on between the two reads. Then the paint is never prepared, but the loop waits on `Prete` anyway, up to the 60 s bound counted from `debut`. If it is turned off in between, the paint is prepared but nobody waits for it. I'll capture the result once in a local `blanc` at the top and use it in both places. This keeps the start and the wait consistent, and it makes the condition shorter.

Another routine elsewhere has the same duplicated check, and I'm giving it the same local. A test should flip `CruiserBlanc` after the coroutine starts. It should then check that the wait follows the value read at the start, and that no wait happens when the paint was never started.